The feedback-completion callback in the EFMatFluency response view is stored in a protected field called `dld`. That name tells a reader nothing about what the field holds. Give it a descriptive name that follows the view's underscore-prefixed private field convention, so the feedback flow is easier to follow. Behaviour must stay exactly the same.

`PresentTrialFeedback` stores the `done` callback in the protected field `dld`. It then schedules `FeedbackDone` after `feedbackProperties.duration`. `FeedbackDone` invokes the callback with `this` if it is non-null, then clears it so it fires at most once per feedback. The logic is sound; the only problem is that `dld` is opaque. Its neighbours (`_inputLabelView`, `_deleteButtonView`, `_submitButtonView`) use underscore-prefixed descriptive names, so `_feedbackDone` fits the existing style and says what the field holds.

This is a pure rename. The type, access level and null-check-then-clear ordering stay the same. The field is protected, so subclasses may read or assign `dld`. I need to search the project for derived views that reference it and update them in the same change, or they will stop compiling. A compile check plus an existing test confirming the callback fires once after the delay is enough; no behaviour changes.